Two spots in the TweaksPP settings code are badly formatted. The `_pendingExternalRegistrations` field declaration is broken across four lines for no reason. In the reset-to-defaults block, `VehicleSoundMultiplier = 1.0f;` sits on the same line as `ShadowQualityLevel = 2;`. I want both cleaned up so the code is easier to read and review, with no change in behaviour.

The field `_pendingExternalRegistrations` is a readonly list of `(string, string, VisualElement)` tuples. Right now the modifier, the type, the name and the initializer each sit on their own line, which makes a simple declaration hard to scan. I'll put the modifier, type and name on one line and move the initializer onto an indented continuation line. That matches how a long declaration is usually wrapped, and the type and initializer stay exactly as they are. In the defaults block, `ShadowQualityLevel = 2;` and `VehicleSoundMultiplier = 1.0f;` share a line, probably from a bad merge or paste. That makes it easy to miss the sound reset when reading the list.

I'll split that line so each assignment gets its own line, at the same indentation as its neighbours. None of this changes the statements themselves or the order they run in, so behaviour stays identical. No other code needs to change and no new test is needed. The only thing to check is that the project still compiles.